The LU51 screen's print (F10) output is not checked for either of its two detail kinds: line-number detail (radJyuLineNoMeisai) and order-number detail (radJyuNoMeisai). A regression could put a sales line's figures in the wrong cells, drop the second line, or lose the rule that separates the purchase side, and nothing would fail. I want coverage showing that, for each kind, printing orders 5101 and 5102 to Excel puts every line in its expected cells. The medium left border at column J, where 伝票No sits, must still mark off the purchase side.

The fixture here already drives LU51Screen through Ui.Run and has tests such as Excel_WritesTheGridAsShown. Printing runs through btnF10, which opens FRM_COM01_Preview. To turn that into a file I can inspect, I script the driver to call ExcelOutDirect on the preview and then read the workbook from FK01.gstrMyTmpDirNm. Reading the real output with ExcelPackage pins down the cell layout the user sees. Asserting on the grid would not check the print template at all.

I loop over both radio-button kinds in one test because the setup is shared: conditions 5101 and 5102 are searched once per kind. Before each print I clear the temp directory's *.xlsx files, so that exactly one file exists afterwards and I read the right one. I also pump the UI for 100, check the driver, and assert ScriptsDone with its messages, so a preview that never shows up fails clearly instead of failing at the file count. In line-number mode B9 reads "5101-001", the second line "5101-002" sits at B12, and 5102 starts at B15. In order-number mode B9 reads "5101", a later line's item name "　ボールペン　黒" shows in F10, and 5102 begins at B13.

Both modes share the first row's sales and purchase values. I check I9, J9, K9 and O9 as one joined string so a mismatch shows every value together. The border check on J9's left edge being Medium covers the visual split. Differences in row spacing between the modes probably come from the template, so I assert the exact addresses rather than deriving them.